The pulse graph dialog that opens from the common-rail module view still receives the whole tester, even though it only needs the injectors. It is also opened through the generic close-notifier helper rather than the view model's own dialog path. It should take only the injectors, open non-modally alongside the module view, and stay skipped for the UIS module.

Right now, after a default CurrentPulseProfile is set if none exists and the method returns early for CrUISModuleViewModel, the code builds a PulseSimpleGraphDialogViewModel from communicator, the profile and the full crTester. It then calls DialogCloseNotifierViewModel.Show(this, pulseVm) directly. The graph dialog probably needs only the injector collection, so I'll pass crTester.Injectors. That narrows its dependency and means the constructor signature has to change to match. I'll route the open through ShowDialog(pulseVm) so it follows the view model's normal dialog path. ShowModal = false stays, because the graph must remain open next to the module view.

Separately, the tank status naming is being aligned. The thermo view model assigns TankStatusEnum, and the setter raises OnPropertyChanged(nameof(TankStatusEnum)) instead of TempStatusEnum. This matters because bindings presumably listen for that name. A test should confirm the dialog receives the injectors, stays non-modal, and is not shown for the UIS module.